The report-building code in this file names its table-row variable `headerrow` in two methods, even though those rows are not headers. In one method it is two thin spacer rows. In the other it is every label/value line of the QC summary table: date run, serial number, kit lot, target OCR, target pH gain and outcome. Anyone reading or changing these methods is led to think they deal with header rows. The name should match what the variable holds. The generated documents must not change in any way.

There are two places where a local `TableRow` is named `headerrow` and then reused for row after row. The first method builds a small table of two rows. Each row has a single cell holding a paragraph with a span at font size 4. The first cell gets white borders on three sides and a light-gray rule on the fourth, so this looks like a separator. The second method builds the QC summary table. It adds one row each for "Date Run:", the instrument serial number, "QC Kit Lot Number", "Target OCR:", "Target pH gain:" and "QC Test Outcome:". The serial label depends on whether `InstrumentFromSerialNumber` returns `InstrumentDescriptor.Xfp`. Each row gets a bold, right-aligned label cell with a border and then a normal-weight, left-aligned value cell.

In neither method is the row a header. There is no header styling and no repeat-on-page setting; the variable is simply reassigned with `new TableRow()` for every line. The name probably survived from copying an earlier table-building routine. It makes the code harder to reason about: someone changing the "Target OCR:" line might reasonably wonder whether header semantics apply.

The fix I want is a plain rename to `row` everywhere it appears in those two methods: the declarations, every reassignment, every `table.Rows.Add(...)` and every `.Cells.Add(cell)`. I considered going further. The summary method repeats the same four-step pattern six times (new row, add row, label cell with border, value cell), so a helper that takes label, value and background colour is an obvious next step. The alternating white and (236, 236, 236) backgrounds would fit naturally as a parameter. I'm leaving that out on purpose. It changes structure rather than naming, it would need its own review of colour and border handling per row, and it mixes a behavior-neutral cleanup with a refactor. The same goes for splitting the separator method into distinct variables for the two rows. One reused local is fine once it is named honestly.

Edge cases are mostly about the rename being complete and not colliding with anything. If either method already declares something called `row`, the compiler will reject it, so I'll check that. Any missed `headerrow` reference would also fail to compile, since the old declaration goes away. I need to keep the reassignment order exactly as it is. Each `table.Rows.Add(row)` has to come right after the matching `new TableRow()`, and each cell has to be added to the row created just before it. Otherwise a cell could land in the wrong row. The `cell`, `paragraph`, `span` and `border` locals stay untouched.

Nothing else should need to change. These are method-local variables, so no callers, fields or other files depend on the name. The rest of the file still needs a quick look for other table builders that use the same misleading name. That would be worth a follow-up, but I won't widen this change beyond these two methods.

For testing, the outcome should be byte-for-byte identical documents. A useful check builds the QC summary table for one Xfp and one non-Xfp result and asserts six rows with two cells each. The label texts, value texts, font weights, alignments, background colours, and the border on the label cell only should all match expectations. For the separator method, a test should pin down two rows of one cell each, the font size of 4, and the first cell's border set. If such tests exist, they should pass unchanged. If not, they guard the later helper refactor too.